UIPropertyN<T>, the nullable-struct UI property, cannot be constructed at all: its only constructor is an obsolete-as-error one that takes async arguments. Callers need to create it synchronously from a UniqueID with optional sync arguments, while passing async arguments should still fail to compile.

Today the class is written with a primary constructor taking UniqueID and AsyncUIPropertyCA<T?>, and the Obsolete(..., true) attribute is applied to that constructor. Because it is the only constructor, every attempt to build the property fails to compile. The base call also passes defaults for everything but the true flag, so even if it compiled, nothing would be initialized. I am turning it into an ordinary class with two constructors. The usable one takes a UniqueID and an optional UIPropertyCA<T?>, falling back to a fresh UIPropertyCA<T?> when the argument is null. It passes a null validator and the same true flag as before to UIPropertyBase<T?>, then calls Initialize(false). The async overload stays, still marked obsolete-as-error, to steer callers away from mixing sync properties with async arguments.

UIPropertyS and UIPropertyC get the same treatment. UIPropertyS passes EnumValidator, and UIPropertyC rejects array types. A nullable struct needs neither, so the null validator seems right here. The summary comment saying the obsolete constructor "blocks direct use" becomes misleading and probably needs rewording.

A test should confirm three things: construction with only a UniqueID succeeds, the instance satisfies ISyncUIPropertyByType<T?>, and null values round-trip.